The keyer's UI tests leave two behaviours unchecked. The first is whether the detail, shadow and highlight matte toolbar toggles actually key the screen when switched on and restore the preview when switched off. The second is whether the pre-key chroma blur setting changes the colour fed into the keyer without touching the source image. Either could break in a refactor and nobody would notice until a user saw a wrong matte. I want end-to-end coverage that drives the real form with a generated image sequence and checks that each of these controls has a visible effect.

The existing tests start a MainForm through the Harness, import a generated sequence and then check pixels in the matte or the preview. The spill suppression test is one example. Nothing exercises the detail, shadow and highlight modules or the chroma blur control. To key the test screen, I first have to push the detail and shadow modules past what the screen's own values are. The comments I am writing assume per-channel values of 30, 255 - 200 and 40 for detail, and a frame lightness of 0.45 against a General tab lightness of 0.5. I still need to check these against what WriteSequence actually produces. On that basis I set the red, green and blue thresholds on keyerModuleDetail to 60 and the shadow thresholdNumberUserControl to 0.5. The highlight module needs no change.

For the toggles, one loop over the three toolbar button names is enough. After the first click the matte pixel at (2, 2) should have red 0. After the second click the preview at the same pixel should have red 255 again. Turning each toggle back off before the next one runs keeps the modules independent, so a failure points to a single module and not to some combined effect. I am using names because the Harness helpers look controls up by name, so the names must match the designer exactly.

For chroma blur, I first assert that the image and matte bitmaps agree at (10, 11) before any blur is applied. That proves the baseline is unfiltered. Then I set preKeyChromaBlurNumberUserControl to 3, pump the form so the change goes through, and assert the pixel now differs. This picks up a blur that does nothing. It does not prove the source stays unchanged, because the assertion would also pass if the ImageBitmap were the one modified. I should probably read back the ImageBitmap's original colour too. (10, 11) needs to sit near a colour edge in the sequence, or the blur will not move it.